Two formation-table lookups return wrong results. The check for whether a slot is the leader slot returns true for any slot that exists in the formation, whether or not it holds the leader. The friend slot index is also computed with the row's own column count instead of the party column width. Both should report the correct slot.

In the leader check, the nested loop walks every cell of the formation from GetFormation and returns true as soon as slotIndex equals i * TGGlobal.PartyColNum + j. It never looks at the cell's IsLeader flag, so any occupied position counts as the leader. The fix is to require both the position match and InFormation.Rows[i].Cols[j].IsLeader. I could have computed the row and column from slotIndex and indexed straight in, but that would need bounds checks for ragged rows. Keeping the loop changes the least.

The friend lookup flattens with InFormation.Rows[i].Cols.Count. If a row has fewer columns than TGGlobal.PartyColNum, it gives an index that disagrees with how the leader check encodes slots. Using PartyColNum makes both use the same slot numbering. Tests should pin down a non-leader slot returning false, the leader slot returning true, and a friend in a later, shorter row mapping to i * PartyColNum + j.